The vertical player sensor on the blade trap still fires the trap when the trap is switched off. The horizontal sensor already respects that state. A disabled trap should stay still no matter which axis the player crosses, so both sensors behave the same way.

Right now detectPlayer_vertical calls bt.MoveTo with the player's position from both OnTriggerEnter and OnTriggerStay. It only checks that the trap isn't already moving, that the collider is tagged Player, and that GameControl.instance.godMode is off. It never looks at bt.active, and a comment openly notes that it differs from the horizontal sensor on this point. So a deactivated trap still lunges when the player walks into its vertical trigger. The simplest fix is to add bt.active to the same guard in both callbacks. That makes the two sensors consistent, and MoveTo is left alone. I could move the check into MoveTo instead, but that would change behaviour for every caller, which I'd want to check first.

Both callbacks need the check. Otherwise OnTriggerStay would keep firing the trap while it is disabled. A test should put a player in the vertical trigger with the trap inactive, step frames, and assert the trap stays put. It should then reactivate the trap and confirm it moves.